The scripted UI sessions used by our tests do not behave like a real player. A tap on a disabled button still runs its handler, so a test can press a button that the player could never press. For example, it could submit an empty recovery passcode or awaken a level 1 unit. Taps on disabled buttons should be refused and reported in the shown output, so the tests check what a real player can actually do.

The recover test currently types the code straight into the AccountRecover input and then calls OnNextBtnClicked on the AccountRecover panel itself. That route skips the next button completely, so the button's enabled state never matters. Typing also probably sets only the text and does not run the input's validation, so nothing switches the button on or off. A script can therefore submit a code the screen would never let through. The limit-break test has the same weakness with the awaken button: it only shows that the sprite looks disabled.

I want the session player to refuse a tap on a button that is not enabled and to print "not taken: <path>" in the shown output. This applies both to a bare tap and to a tap with a named handler. For that check to mean anything, the recover script must tap AccountRecover/nextBtn, not the panel. The type step must also go through input#CheckInput, so that entering text updates the button as it does in the game. The other obvious route would be to check the text inside the test, but that would only check the test, not the screen.

In the recover test, an empty code goes first. I assert that the tap on nextBtn is reported as not taken. I also assert that Session.Log holds exactly two "auth/migrate" post successes, one for "00000000" and one for "12345678", which proves the empty code sends no request. In the limit-break test, a level 1 unit taps the disabled enhanceBtn twice, once bare and once with ClickedEnhanceBtn, and expects two "not taken" lines in a row.